The web BarcodeView's designer still calls helper types with unclear names for its About verb and for filling in a blank SerialNumber before drawing the design-time preview. It should use the shared Barcode4NET About dialog and licensing helper, so the designer builds against the current libraries and behaves like the rest.

Today OnAboutVerb creates and shows a form whose type name, barcode4net_symbol00, is unclear. The design-time rendering path checks whether bc.SerialNumber is blank after Trim. If it is, it gets a value from an equally unclear static call, passing "Web" and the executing assembly's Major.Minor version, before calling bc.GetImage(resolution). I want both calls to point at named types: Barcode4NET.Windows.AboutForm for the dialog, which the new smart-tag action list's OnAbout also shows, and Barcode4NET.Licensing.LicenseValidator.ReadRegistryLicense, called with the same two arguments.

This code lives in namespace GARSALIX.Barcode4NET.WebControls.Design, so a bare Barcode4NET would resolve to GARSALIX.Barcode4NET first. That is why I qualify both names with global:: instead of adding a using directive. Only the blank-serial branch changes. A non-empty SerialNumber is left as it is. A test should check that the About verb opens the dialog and that the preview still renders with an empty SerialNumber.